When both actions' first bindings are composite, the combined prompt often shows the second action's label with too much cut off its front. Letters vanish even when the two labels do not share a leading word. Only a genuinely shared leading word should be dropped, so prompts read correctly.

Right now, when both first bindings are composite, the code inserts " +" at the first space of firstDisplayString. It then calls TrimStart on secondDisplayString with the characters of that modified first string. TrimStart treats its argument as a set of characters, not a prefix. So it strips every leading character of the second string that appears anywhere in the first, including the space and '+'. It keeps going until it reaches a character that is not in the set. Any second label whose opening letters happen to occur in the first label gets mangled, whether or not the two share a word.

What I actually want is to remove a real shared prefix: the first string's text up to and including its first space. That prefix is captured before the " +" insertion, though the insertion leaves the text up to and including the first space unchanged. Then I strip it only if secondDisplayString starts with it, using an ordinal comparison to match the existing IndexOf. Removing exactly its length means nothing beyond the shared word is touched.

Tests should cover three cases. A second label sharing the leading word loses exactly that word and its space. A label with no shared prefix stays intact. A label whose first letters merely occur somewhere in the first label also keeps them.